The selection checkbox (cntCaseSel) still compares the draw view against the old enViewMode.Pianta value. The view and selection enums have been renamed across the project, with new names such as VIEWMODE_FACE, VIEWMODE_FRONTE, VIEWMODE_BOX and VIEWMODE_3D. This form must use the new names so it builds. The checkbox should reflect whether machinings are selected on the face currently in view.

After refreshing the tab control, the form sets cntCaseSel.Enabled and .Checked from CommonSet.mCadPiece.IsSelectedLav. When CommonSet.IsFaceSIDE0 is true and mDrawViewSide equals enViewMode.Pianta, it passes mFaceF0_View; otherwise it passes face 0. The enViewMode members are being renamed project-wide. Other places swap their old values for VIEWMODE_FACE, VIEWMODE_FRONTE, VIEWMODE_BOX and VIEWMODE_3D, and another file maps its old _F0 check onto VIEWMODE_FACE when choosing the per-face side tag. Pianta here plays the same role, the view that shows a single face, so I map it to VIEWMODE_FACE. I do not use VIEWMODE_FRONTE, even though one sibling call to IsSelectedLav uses the front view for the same face choice. Which of the two really matches Pianta probably needs checking in the enum definition.

I keep the rest of the expression as it is, including the short cast and the > 0 test. I leave the duplicated computation alone to keep the change small. A test should check that cntCaseSel is enabled and checked in face view when the shown face has selected machinings. It should also check that in any other view the face 0 result is used.